Deleting a save slot does not fully clear it. Mana, survival time, the chosen option, the character stat values and the per-item "aL" entries stay behind. A new character made in that slot then starts with leftovers from the old one. Deleting should reset every per-slot key so the slot truly starts fresh.

The slot-reset routine in this menu code zeroes a set of prefixed PlayerPrefs keys: isChar, 开始, 生命值, the 38 "cc" entries, and for each item index the a0, a1 and a2 values. The game script has a parallel reset that clears the same set. The slot does store other per-slot data, though. That includes 法力, 生存时间, choice, the "cS" stat entries, and aL0–aL2 alongside each a0–a2. None of these are touched, so they survive a delete. The fix is to zero those keys in both reset routines, keeping them in step. The "cS" loop should run 11 entries, and the aL triple should go inside the existing per-item loop next to a0–a2.

I could instead delete the keys with DeleteKey, but everything nearby writes 0. Matching that keeps reads consistent. Whether any other per-slot key is still missed needs a look.

Tests should check that after confirming delete, 生存时间 and cS0 read 0. They should also check that the menu's lifetime and characterStat[0] show 0.